The bot match tests cover only a single bot talking to its own state manager, so two behaviours we rely on are not checked anywhere. First, when a bot starter runs two bots, a message that arrives on the shared lobby connection and is handed to the game state should reach every bot, not just one. Second, a load test that is disabled, or whose object is deactivated, while it runs should still finish with a Succeed result instead of stalling or failing. Both need regression tests so they stay true as the bot and load-test code change.

The harness today routes a test message with a helper that looks up a single BotStateManager through FindObjectOfType and calls its OnRecvTCPMessage directly. That is enough for the one-bot scenarios, but it skips the path a real message takes and can never show whether a second bot is missed. To test the fan-out I need the message to enter the way the lobby connection delivers it, through BaseManager<StateManager>.Instance.OnReceivedTCPMessage, and to read back the state of every bot rather than one.

For the scene I load BotScene as usual and then build the second bot the way a two-bot starter would: a new object carrying a BotStateManager, parented under the BotStarter's transform. I report the states of all bots found by FindObjectsOfType as a comma-joined string of CurrentStateType. Both bots should be in the same state, so the order that lookup returns does not matter. After one frame I cancel the lobby connect, as the existing tests do, so only the replies the test gives reach the bots, and I assert both start in Login. Then a successful DB_SAVE_COMPLETE for an ECHO request goes in through the state manager, and I wait with RunUntil until the states read Lobby for both, passing the current string as the failure message so a half-delivered fan-out shows which bot stayed behind.

For the load test, TestExample is started, given a frame, then either has its component disabled or its game object deactivated, and gets two more frames before its Result is read. Those two ways of stopping it probably behave differently in the engine loop: deactivating the object likely halts running coroutines while disabling just the component may not, so a result that only gets set by a coroutine or only in one callback could come out right in one case and wrong in the other. I check both, each in a separate process ("test" and "test2"), so the first run leaves nothing behind for the second.

No production code changes here. Whether the current StateManager really forwards to every bot under the starter, and whether TestExample settles on Succeed when interrupted, still needs a look. If either test fails, that points at the behaviour and not at the harness.

What the tests pin down is exact: both bots move from Login to Lobby from one message that goes through the state manager, and an interrupted load test reports TestResult.Succeed whether it was disabled or deactivated. Both tests clean up with StopAll in a finally block, like the ones around them.